The TLA return-visit and beneficiary-unloading routines in this module, and the FSE-TLA commit step, call three helpers by bare name. These are the 1.40 rights-constants loader, savfse2035 and enregregfsetla. Now that FISISV32 declarations are being reorganised into partial modules elsewhere in the project, these bare names may no longer resolve to one routine, or may resolve to the wrong one. Each call should reliably reach the routine it always meant, so the project builds and TLA unloading and FSE storage and settlement behave as before.

In this module the TLA paths call chargerconstcommedroitsvitaleunquarante in three places. Two are right after enleve_vitale() with benec reset, before TLA_DechargerDonneesBeneficiaires. The third is the Else branch taken when retour_tla is not 40. After the commit and erase succeed, the FSE-TLA step loops over fseTLA, calling savfse2035 for each noStockage. When the enregregfsetla key in tcecini's general section is non-zero, it also calls enregregfsetla for each entry. All of these rely on VB's unqualified module-member lookup. That works only while exactly one standard module in scope exposes each name. With the FISISV32 declarations moving into partial modules, another module probably ends up exposing the same names, or will soon. That would make the calls ambiguous at compile time, or tie them to an unintended overload.

I prefer qualifying each call with the module that owns the routine over renaming the routines or removing the duplicates. Qualifying is local, leaves the other modules' public surface alone, and documents at the call site which implementation is meant. So the calls become vbcartevitale.chargerconstcommedroitsvitaleunquarante, mag2035.savfse2035 and mreglement.enregregfsetla. The sibling chargerconstcommedroitsvitale() call on the retour_tla = 40 branch stays as it is, because I have no indication its name is affected. Other files that make these same bare calls probably need the same treatment, and I still need to check them.

Arguments and ordering do not change. A check should confirm that the project builds. It should also confirm that a TLA unload still loads the 1.40 constants, that each stored FSE goes through savfse2035 with type 2 and the same regime, caisse and centre, and that settlement runs only when the ini flag is set.